The punch minigame still sets the player's match result with old result names that the shared match-result enum no longer has, so it no longer lines up with the rest of the game. A victory or defeat in this minigame should record the same win or lose value that the rest of the game uses. That keeps the code compiling and keeps statistics and stage reporting correct.

In cPunchLoop, two spots assign cGlobalManager.instance.ClientResult. The lose branch fires when m_UIManager.m_ScoreUI.CurCount is 0, right before SetLose is shown. The win branch sits after the score and medal multipliers are applied. They use MatchResult.CLIENT_RESULT_DEFEAT and MatchResult.CLIENT_RESULT_VICTORY. The statistics code now switches on MatchResult.Lose, Win, Perfect, Draw and Walkover, so these two names are stale. The same kind of drift shows up in babyWho_e, gameID_e and ItemType references across the other game mains, which I am bringing in line alongside this file.

I map defeat to MatchResult.Lose and victory to MatchResult.Win. I pick Win over Perfect because nothing here marks the win as special. cStatisticManager counts both as "win" and subtracts one from the stage for either, so reporting behaves the same. No extra values or branches are needed. A test should check that a zero-count finish reports "lose" through GetMatchResultString and a normal finish reports "win". It should also confirm that the stage-clear string subtracts one only on the win path.